The shared Measurements library has renamed its enumerations: application IDs, unit categories, and best-fit and best-reference modes now use new, consistently cased names. The unit categories now separate large lengths, such as diameters, from small deviations. The flange flatness view still uses the old names, so it no longer builds against the library. It needs to compile again with no change in behaviour. Diameters should display as before, flatness values as before, and every radio button should still apply the same fit or reference mode.

Today the flange flatness view sets its application ID to DCF_BlueApplicationID_FlangeFlatness. It formats circle diameters, including the outer diameter in InfoText4, with UnitType.Distance. All statistics, point values, taper values and waviness values go through UnitType.Flatness. The reference radio buttons call SetBestReference with POSITIVE, NEGATIVE and GLOBAL. The best-fit buttons call SetBestFit with AVERAGECENTERED, POSITIVE, NEGATIVE and ZEROCENTERED. None of these names exist in the library any more, so the view fails to compile. Nothing in its logic is wrong.

The fix is a rename, done by meaning and not by spelling. The application ID becomes the library's flange flatness AppId. The casing-only changes in the mode enums map one to one: Positive, Negative, Global, AverageCentered and ZeroCentered. The unit categories need more care. A flange diameter is a large length, so Distance becomes LargeDistance. Every deviation value shown in this view is a small height or flatness deviation: min, max, peak-to-peak, average, average deviation, RMS, standard deviation, point values, taper and waviness. All of those become SmallDistance. The sibling views follow the same pattern. The flange summary code, for example, switches its calculated output from Distance to SmallDistance. That gives me some confidence this is the intended split.

I could ask for obsolete aliases in the library so the old names keep working. I prefer not to. That would leave two vocabularies side by side, and the other views are already moving to the new names. I am also not restructuring anything here. I keep the dictionary keys "Min", "Max", "Peak-To-Peak" and the rest exactly as they are, because UpdateInfo reads them back and a mismatch throws KeyNotFoundException. The NaN check on taper entries, the blank cell for points that are neither measured nor interpolated, and the Clear on ReferenceHandler before each best-fit call all stay unchanged.

There are a few things to verify. I need to check that LargeDistance formats with the same unit and precision that Distance had, and that SmallDistance does the same for Flatness, in both metric and imperial settings. Otherwise the displayed numbers would shift even though the code only looks renamed. The summary code maps what it called AverageCentered reference to Global, so the reference naming changed in meaning as well as casing. I want to confirm that Global here is really the same mode the old GLOBAL button applied. I should also look at whether the application ID enum kept its underlying values. If the ID is written into measurement files, a renumbering would break loading of older files.

Other parts of the program must move together with this view: the plain flatness view, the straightness view and the flange summary. They probably include any report or export code that still refers to Distance, Flatness, NoDimension or the upper-case mode names. A full solution build will find whatever is left.

For tests, I want to pin down the output strings for a known diameter and a known small deviation in each unit system, and compare them with the strings produced before the rename. I also want each best-fit and best-reference radio button to leave the data in the expected mode, with identical statistics for a sample flange file. Finally, a reload of an existing saved file should resolve to the flange flatness application and the same reference mode.